Three gameplay problems need fixing. When you press the back button, the title scene loads at once, so the click sound is cut off. The cannonball combo can leak between shots. A kill that is still counted when the level reloads comes back on the next landing. A ball that kills at the screen edge and then flies off keeps its kill, so the next shot scores too much. Clouds also never spawn wider than their normal size. The wanted result: the click is audible, combos start clean, and cloud widths vary.

At the moment, cannonball.comboReset is initialised from the static combo when each ball is created. So a ball snapshots whatever combo is standing, and when it lands it puts that value back. If the level is loaded again while a kill is still counted, the next landing restores that stale kill instead of clearing it. I want comboReset to be 0. Update also destroys balls past 5.88 on either side without touching combo, so a ball that kills at the edge and leaves carries its kill into the next shot. Both off-screen branches should set combo back to comboReset before destroying. I could store the reset value somewhere static, but a constant 0 is what "reset" means here, so I'm not snapshotting anything.

For the back button, OnMouseDown plays CLICK and calls Application.LoadLevel("title") right away. Making OnMouseDown a coroutine that waits one second before loading gives the sound time to play. This breaks the existing tests that check Engine.Scene right after Click(149, 644). They now need to step frames first; I'll use Frames(60) and rely on that covering the one-second wait at the harness frame rate. The CLICK-played assertion still holds.

CloudScript uses Random.Range(1,2) on ints for the x scale. The upper bound is exclusive, so the width is always 1. Changing it to (1,3) allows 1 or 2, and the cloud test should accept the range 1 to 2. The cannonball test should pin down three things: a reload followed by a landing leaves combo at 0, a fresh kill then scores 5, and an edge kill that leaves the screen ends with combo at 0.